Kits that Equals reports as equal can return different GetHashCode values, because the hash is built from each object's instance ID. That breaks the hashing contract and makes the kits unreliable as dictionary keys or in hash sets. Equal kits need to hash alike.

Right now GetHashCode starts from base.GetInstanceID().GetHashCode() and then mixes the bits with shifts, XORs and a multiply. Equals, meanwhile, compares the kits' contents. Two distinct but equal kits therefore get different seeds, and a Dictionary or HashSet lookup by value misses. The doc comment even warns about this. The real fix would hash the contents, but the managed side has no cheap view of the native settings. So I'm seeding from ObjectType() instead. Equal kits are the same type, so they share a seed, and the contract holds. The cost is that every kit of a type lands in one bucket, which only hurts performance.

I'll keep the mixing steps unchanged and only replace the seed. The same pattern repeats across the other kit classes, so each needs the same edit. Their comments, including the "if and only if" wording, have to change to say that equality implies an equal hash. A test should build two separate kits with identical settings and assert that Equals is true and the hashes match. It should also check that a dictionary lookup with the second kit finds the first.